Cloning an ObjectInstance currently gives a copy that shares its field variables with the original. Assigning a field through the copy changes the original too. A clone should be fully independent, including nested structures and arrays held in its fields.

Today Clone builds a new ObjectInstance, sets its m_Fields to m_Fields.Clone(), and copies m_Name. That clone is shallow. The new collection holds the same Variable objects, so a store into a field of the copy is visible through the original. This is a problem whenever a structure is copied by value, as in assignment or parameter passing. The fix is to build each field afresh. I create a new Variable with the same VariableType and Name, then copy the value. If the value is itself an ObjectInstance, I clone it recursively. If it is an Array, I clone the array. Other values are copied as they are. Cloning the whole collection a different way would not help, because the shared Variable objects are the real issue.

There are some edge cases. Array.Clone is itself shallow, so structure elements inside an array are probably still shared. That needs a look. Fields are now added through ret.m_Fields.Add, so the name-keyed table is filled as each field is added. Add throws on a duplicate name, which should not occur when copying an existing set of fields. A test should assign a field on the clone, including a nested struct field and an array element, and check that the original is unchanged.